When the source mesh used to build a customized wall is not centred on its local origin, the generated wall comes out wrong. The grid of cells is laid out as if the mesh's minimum corner sat at minus its extents, so cells land in the wrong place. The UVs of the generated vertices are also mapped across that same assumed range, so textures are offset or clamped. Walls should line up with their source mesh and get correct 0 to 1 UVs whatever the mesh's pivot or bounds centre is.

Right now the grid builder reads `msh.bounds.extents` and places each cell's corner at (-extents.x, -extents.z) plus the column and row offsets. The later UV step uses `Mathf.InverseLerp` between `mextents.x` and `-mextents.x` (and the same for z). Both assume the bounds are centred at the origin. That holds for a symmetric mesh with a centred pivot, but once `bounds.center` is nonzero the grid is shifted by the centre, and vertex positions fall partly outside the assumed range. `InverseLerp` then clamps them, so some UVs pile up at 0 or 1.

For the grid corner, the simplest correct origin is `msh.bounds.min.x` and `msh.bounds.min.z`. That is exactly the "minimum corner" the comment already describes. For the UVs I need the centre stored next to `msize` and `mextents`, because the UV code runs later and only has the cached fields. So I am adding a `mcenter` field, setting it from `msh.bounds.center`, and lerping between centre plus extents and centre minus extents. I could also cache the bounds min and max, but keeping centre and extents matches the fields already there and changes the UV expression the least. The direction of the lerp (positive extent to 0) stays as it is, so existing textures do not flip. For centred meshes the results are identical, since the centre is zero.

A test should use a mesh offset from its origin and check two things: the first cell's corner equals the bounds min in x/z, and every generated UV falls inside the 0 to 1 range without collapsing to the edges. A centred mesh should give the same output as before. The row and column counts come from size and the cell sizes only, so they do not change.